The skills screen script that the NPC uses for learning powers is hard to read and maintain. Its locals have meaningless names like num, num2, num3 and flag, and one of them is named gameObject, which hides the component's own property. Many expressions carry redundant float casts and parentheses. The visibility check compares the camera's enabled state against a local that is always true. I want it to read like hand-written code, with descriptive names and plain expressions. It should match the cleanup being done on the sibling NPC scripts, and the UI layout and behaviour must not change.

The script draws the skills shop when cam5 is active. Start finds "CameraRelative" and grabs its "Player" child. OnGUI picks a skin, draws the npc_skills background, and handles the OK button and the message label. It then lays out power icons two per row, shows the selected power's details with a Learn button, and maps touches back to icon rects in CheckItem. Everything works. The trouble is readability. The local named gameObject in Start shadows the MonoBehaviour property of the same name. num, num2 and num3 give no hint that they are the row, the column and a running count. flag means two different things in two methods.

I'll rename by role. In Start, gameObject becomes objCameraRelativa. In the icon loop, num becomes alt and num2 becomes larg, since the rows grow downward and the columns reset once larg passes 1. num3 becomes auxI, podereslen becomes totalPoderes, and flag becomes novos, because it marks the first pass that fills lista. These match the names being used in the items screen so the two shop scripts stay parallel. In this file auxI is only incremented and never read. I'll keep it rather than remove it, since dropping it is a separate decision and the items screen uses its counterpart.

In OnGUI, `bool flag = true` is only there to compare against `this.cam5.camera.enabled`. Comparing a bool to true is just the bool. cam5 is probably a Camera: the NPC script assigns `cam5.enabled = false` right next to `camMapa = ...camera`. If so, `cam5.camera` returns the same component, and `this.cam5.enabled` is the direct equivalent. I'd still confirm the field's declared type before relying on that.

Most of the noise is float casts. Screen.width and Screen.height are ints, and multiplying by a float literal promotes them already. `touch.position.x` is already a float, so that cast does nothing. Subtracting a float from `Screen.height` also yields a float. The one place I have to be careful is the `(float)(Screen.width / 10) * 5.5f` pattern. That does integer division first. `Screen.width / 10 * 5.5f` keeps the same order, because division and multiplication associate left to right, so the truncation is preserved and buttons stay at exactly the same pixels. Writing `Screen.width * 0.55f` would look cleaner, but it would shift positions slightly on widths that aren't multiples of ten, so I won't do that. The extra parentheses around `this.lista[i] as TPoder` go as well.

Nothing outside this script should need to change, since no members are renamed, only locals. The same treatment is going into NPC_Cam_Itens, NPC, PlayerPoder and TShootManager. I'll keep this file consistent with them, especially the alt/larg/auxI/novos naming and the `cam.enabled` check.

For verification, I'd pin down the layout rects. For a few screen sizes, including odd widths like 1023, the OK button, the Learn button, the message label and every icon's rectLoja should come out identical to today's values. The integer-division cases are where a mistake would show. A touch inside an icon should still select that power after the y-flip in CheckItem. The panel should appear only while cam5 is enabled. On the first draw, lista should be filled exactly once, one entry per power.